The AirTable endpoints the app uses to check for database updates and to list databases on the developer options screen are fixed at build time, including the server address. We want that address to be configurable at run time, for example to point at another server while testing, without rebuilding the app.

Today the production and meta AirTable URLs are compile-time constants in this helper class, with the full host baked into the string. BaseDatabaseHelper.IsUpdateAvailableAsync reads the production one and DeveloperOptionsViewModel reads the meta one, so neither can be redirected. I'm turning both into static read-only properties that prefix the path with Settings.AirTableApiAddress. The rest of each URL, from "/v0/..." onward, stays exactly the same, including the ProdV2 filter and the three requested fields. Because the value is built on every access, a changed address applies the next time either caller asks. Callers already use Constants.AirTableProductionDatabaseApiUrl and the meta URL by name, so their source compiles unchanged. I still need to check that nothing uses these in a place that requires a compile-time constant, such as an attribute argument or a switch label.

The stored address has to come without a trailing slash, because the path I append starts with "/". A default value in Settings probably covers first runs. While I'm here I'm dropping the unused Mapping using. A test should check that each URL equals the configured address followed by the unchanged path, and that changing the setting changes the result.